In the folder-preview code of ListerDirectory, the local holding how many photos feed the thumbnail is called intMax1, a name that says nothing about what it holds. The same is true of num and num2 in the gesture-splitting code elsewhere. Readers have to trace each use to understand it. The locals should get descriptive names, with behaviour left exactly as it is.

The thumbnail builder sets intMax1 to IntHelper.Min(this.Files.Count, 4). It then uses that value twice: once as the bound for loading thumbnails into bitmapSourceList, and once as the bound for adding ImageDrawing tiles to the DrawingGroup on the UI thread. The name hides that it is simply the number of preview images. I'm renaming it to count. The rename is purely local, so nothing outside the method is affected. Both loops need the same new name, because if only one were updated the method would either fail to compile or refer to something else.

The gesture parser gets the same treatment. There num and num2 become descriptionEnd and displayStringEnd, which match the strings they index into. A fancier refactor, such as pulling the ']' split into a helper, would change structure and belongs in a separate change. Since logic is untouched, no new test is needed. Existing tests of the four-image layout and of gesture splitting with uneven lists should still pass unchanged.